Several desk behaviours are off. A new case's clock starts eight minutes before the whole hour, so every timestamp and remaining-time readout is skewed. Opening the Mail tab does not show the newest message, which is the one the tutorial wants the player to read. A passed intelligence check raises the stat without telling the player. On the arguments page, study time reports "0 minutes" and variations recolour some hexagons wrongly. After quitting to the menu, the title intro never fades. Each should behave as the player expects, and tests should lock it in.

The desk tests currently mirror the skew. The mail test seeds a mail arriving at 09:30 and continues with SpentMinutes:37 to land just before it, which only works because the case starts at 08:52 rather than 09:00. Once the start is a whole hour, 29 spent minutes gives the same "just before arrival" moment. The menu test's remaining time and post-90-minute date move by the same eight minutes. I want to fix the start time at its source, not shift test fixtures around it. Where that offset comes from in the start-up or time code still needs a look.

For the tutorial run, the step count of 17 alone does not prove the player saw the friend's mail. I split the sequence after "click Mail" and its "wait 10" and assert that the shown text includes one starting "The market board is talking.", so opening the Mail tab must select the newest entry. For the intelligence check on a logged topic, the stat already goes to 5.1. I also want a NotificationItemControllerNew at CurrentPosition 0 titled "Intelligence Improved". That position is the top slot, which proves the gain is the latest notification and not one buried earlier. The arguments-page test covers the same notification through a stat check on Clean Tests, using a bonus large enough that the roll always passes.

Other parts have to change with these. The stat-raise path has to post the notification wherever an intelligence roll passes, both in dialogue and in study. The study message has to report the real minutes spent. Variation blending has to apply to every dimension, fairness included, and Default has to fall back to the argument's own palette colour. Quitting to the menu has to re-run the title intro. The tests should pin the exact texts, the top notification slot, and the hexagon colours.